Renaming a card does not refresh its carousel tile. The card's name, shortened serial and provider on the tile are updated underneath, but bound views never hear about it, so the tile keeps showing stale values until it is rebuilt. Tiles should update in place.

In CarouselCardViewModel, UserName, Hash and Provider are plain auto-properties. IntUpdate assigns them from the incoming card (Label, a Shorten of SerialNumber, and so on), but nothing raises PropertyChanged, so Avalonia bindings never refresh. IntUpdate also writes the backing field _card directly. If Card itself raises notifications, that write skips them too. I want each of these setters to go through RaiseAndSetIfChanged on the C# field keyword. That keeps the declarations short and avoids adding three more backing fields next to _inserted and _needsSynchronization. IntUpdate should then assign Card rather than _card so its setter runs. I still need to check how the Card setter is defined in the base class.

RaiseAndSetIfChanged only fires when the value really differs, so repeated snapshot updates with the same label stay quiet. The test should rename a card through the card page, subscribe to the tile's PropertyChanged, and assert that UserName is among the raised names, not just that the value changed.